In the host-built roulette scene, the betting table is created after the wheel. Anything that finds a number by name, such as the shared tests' "click 17", probably reaches a wheel pocket before the table cell. Clicks on number names should always hit the betting table, for every game and whichever numbers it uses.

At present the scene builder makes the canvas and the GameLogic object and adds the logic component. It then calls Wheel, which hands back the ball and pocket transforms, and only after the camera and the logic's wheel and ball fields are set does it call Table(canvas, k, others) to build the numbers. The pockets are probably named after numbers, because the test reads the winner from the ball's parent name. A lookup by name that returns the first match would then find a pocket before the table cell that carries the same number.

I'll build the table first, folding the call into the transform declaration so that numbers exists before Wheel runs. Everything else stays in the same order. Renaming the pockets instead would break the check on the ball's parent. The shared tests now click an overridable Other as well as Winner, so a test should confirm, for each game, that clicking Other places a chip and updates totalBetLabel. I still need to check that nothing in Table depends on the wheel existing first.